The summary at the top of PowerUpParts still lists the HUD's cooldown gauge among the power-up assets it sets up. The class no longer supplies that gauge, so the summary is wrong. Anyone reading it would look here for the gauge and not find it. The summary should list only what the class actually provides.

The class summary lists several things: the explosion prefabs, the blow sensor, the rocket collectable and strike, the ice-cream cone (Autobahn.conePrefab), the floating "+ coins" text, and the HUD's cooldown gauge. It also says VehicleParts and WaterParts are hooked in from here. The gauge is going away as part of a wider pass that drops unused pieces. In the same pass, CopCar loses its timed siren and lane clearing, and PriorityQueue loses Enqueue. So this comment is the stale part in this file. I only edit the sentence. I end the list at the "+ coins" text and keep the remaining wording and the "Blank art; values in the tables" note as they are.

Before finishing, I still need to search the project for any leftover code that builds or references the gauge, such as a HUD element name or a field the HUD reads. A doc edit cannot catch those. No test checks a comment. What matters is that the host still starts and the HUD tests still pass without the gauge. The HUD assertions in the tests are being loosened elsewhere in the same pass.